The product editor window can crash or fail silently when its startup data fails to load, such as the currency symbol setting, categories or base products. It should tell the user instead. When an expiry date is entered for a product that already has several batches, the edit should always land on the batch with the earliest expiry, not on whichever batch happens to come first.

LoadInitialDataAsync reads the CurrencySymbol setting through SettingsService, then awaits LoadCategoriesAsync and LoadBaseProductsAsync, all with no error handling. A database or service failure anywhere in that chain probably escapes unobserved or brings the window down, depending on how the method is started. I'll wrap the whole sequence in one try/catch and show an Arabic MessageBox with ex.Message. That matches the pattern the sibling view models are adopting for their load methods. I'm choosing one catch around the whole sequence over separate handling per step. Partial loading gives the user nothing useful, and one message is clearer than several.

The second fix is in the save path where InitialExpiryDate has a value. Product.Batches.FirstOrDefault() depends on collection order, which is probably insertion or database order. I'll order by ExpiryDate first, so the earliest-expiring batch is the one updated. The case of no batches, where a new ProductBatch is created, stays as it is. Tests should check that a failing settings or category load shows a message and does not throw. They should also check that with several batches the earliest-expiring one is updated.